The Read and ReadUntagged methods for the structs in this file ask the reader about its capabilities using names like TaggedProtocol, DelayReadOps and MaySuppressFields. Other struct files ask the same questions under different names. The protocol capabilities should be referred to by one consistent set of names everywhere, so the code builds against the shared Protocol definition and keeps reading data exactly as it does now.

Each Read method in this file makes the same three capability checks on the IProtocolReader. First it asks whether the reader is tagged. If not, it calls ReadUntagged. If it is tagged, it asks whether the reader can be cloned and, if so, replaces the local reader with reader.Clone() before the field loop. ReadUntagged separately asks whether fields may be omitted, and uses that to decide whether to call ReadFieldOmitted. The problem is the names. This file uses TaggedProtocol, DelayReadOps and MaySuppressFields, while sibling files use Laxed, MultiPass, CloningDestructively, OmittableFields and others for what look like the same three capabilities. I am moving all of them to the uniform Protocol names: TAGGED, CLONEABLE and CAN_OMIT_FIELDS.

I considered adding aliases, but that would leave the inconsistency in place. A straight rename keeps each check's meaning clear, as long as I map each old name to the right new one. DelayReadOps guards the Clone() call, so it becomes CLONEABLE. MaySuppressFields feeds mayOmitFields, so it becomes CAN_OMIT_FIELDS. The negated tagged check keeps its negation, and the comment about cloning still fits. Both struct classes here need the same edit, as do the other struct files. A few of those, such as one that computes is_base from a tagged check, probably deserve a second look for intent. Tests should cover three cases: an untagged reader takes the ReadUntagged path, a cloneable tagged reader is cloned, and omitted fields come back at their defaults.